In the play simulator, passes and runs are not named the same way everywhere. Other play types, such as kicks and punts, already take their names from the shared string table, but Run and Pass are still hard-coded text both where a play is chosen and where its type is checked. If that text differs from the value a play actually carries, the pass-target bonus, the heavy-rusher nerf and the pass-defence tackle adjustments can quietly stop applying. I want play selection and every type check to use one source for these names, so that a chosen pass or run always counts as one.

Right now the ball-carrier weighting checks play.Type against the literal "Pass" before giving the flagged target +8, and against the literal "Run" before nerfing rushers past 135 yards. Play selection also sets playType from literals in three places: the trailing-offense branch in the 4th quarter or later, the roll-based 4th-down choice, and the regular-down choice, including the end-of-half under-90-seconds case that forces a run. The other outcomes in that same code, the two set from StringTable.efe(805551297) and StringTable.efe(805551158), already come from the string table. So one decision mixes two ways of naming a play type.

The comparisons are plain ==, which is exact and case-sensitive. The comment says a play counts as a run only when Type is exactly "Run". If the Type a play carries comes from the table somewhere else, which is probably true given how the other types are handled, then any difference between the table entry and the literal makes both the pass and the run checks fail without an error. I can't confirm that from here, so the cheapest fix is to remove the chance: every producer and every consumer reads the same entries.

I could turn everything into literals instead, but the kick and punt values and the surrounding code all point to the table. So I'll use StringTable.efe(805550477) for passes and StringTable.efe(805550470) for runs, both when setting playType and when comparing it. The logic stays the same. The 4th-quarter branch still picks by comparing a 1–100 roll against chanceOfPassing, and pass and run adjustments still never both apply.

The tackle and miss-chance code in another file also compares offensivePlay.Type with "Pass" for the Dime base chance, the CB/FS halving in Dime or Nickel, and the Tackling below 65 and below 70 tiers. It needs the same treatment, or pass plays chosen here would skip those rules. A test should simulate plays and check three things: every selected run or pass equals the table entry, a targeted receiver on a pass gets the +8, and a rusher over 135 yards is nerfed only on runs. Pass-play tackle situations should still reach the pass branches.